The effect steering code is hard to read because many of its locals carry placeholder names such as num, num2, num3 and so on. This happens in the reaim path, the flat-heading muzzle calculation, the level and water hit tests, the bounce reflection, the cone check, the area spell distance, and the heading helper. Anyone maintaining it has to trace each value back to where it is computed to know what it means. Please give these locals names that describe what they hold. Behaviour, precision and results must stay exactly the same, since this code's float and double arithmetic is sensitive.

The class works as it stands, but method after method uses numbered placeholders for its locals. In the reaim entry point, num and num2 are the owner and target indices, already set to -1 when the creature slot is not in use. In ReaimBetween, num through num7 are the flat dx and dz from caster to victim, the flat distance, its reciprocal, the two unit heading components, and the aim height at three quarters of the victim's height. In the hit tests, num is either the raw level-hit flag or the masked bit-4 result, and num2 is the value that finally gets returned. The meanings are clear once traced, but the names hide them.

I want a pure rename. The arithmetic goes through X87 helpers and mixes float and double on purpose, so I will not restructure anything. That means no folding expressions, no switching to a normalize helper, and no reordering of the casts. I will keep every expression exactly as it is apart from the identifiers. Something like VectorMath could probably compute the heading more neatly, but the cast points and evaluation order might change, so I will leave that alone.

The names come from what each value is. In the reaim path they become owner and target. In ReaimBetween they become dx, dz, flatDistance, inverseDistance, headingX, headingZ and aimHeight. In the first hit test the pair becomes levelHit and result, because the water branch replaces the value with 0x10000001 or 0 and result is what gets returned. In the other two tests the single masked value is also result. In Bounce the two dot products become unclippedAlongNormal and settledAlongNormal. In the cone check the value is angle. In the heading helper it is also angle. In the area spell loop the values become gapAbove, gapBelow and verticalGap.

Scope needs care. Several methods each declare their own num, so every rename stays within one method. ReaimBetween already has targetPoint, casterPoint and muzzle, and the reaim entry point's else-branch also has a targetPoint local. Naming the index target does not clash with either. In the area spell method, owner looks like a parameter passed to AccumulateSpell, so the new gap names must not shadow it, and they don't. One comment in that loop quotes num and num2 in a worked example, where a creature at Y 1500 with the center at 0 gives 300 and 0. I need to update it to the new names, or it will point at variables that no longer exist.

Nothing outside the file should change, because these are all locals. The public signatures and return values, including the 1, 0x10000001 and bit-4 results, stay the same. Callers are not affected.

A test for this should pin down the existing outputs, not new behaviour. I would want fixed-input checks on ReaimBetween for muzzle position and Travel, on the level and water hit results including the 0x10000001 case, on the Bounce reflection, and on the area spell distance, using the 1500 versus 0 example that gives a gap of 300. I would also want the heading quadrant branches covered. If those checks produce the same bit-for-bit values before and after, the rename has done nothing but improve readability.